The state formset type is now the single `StateInfo` in the TaxDataModel namespace, with a new `IsAdditionalStateFiling` flag. This electronic-filing review code still names the old Filing-namespace `StateInfo`, so it no longer builds. It must work again with the shared type so the state e-file review keeps running.

The review pass first clears `StatesErrorManager`. It then walks `iefiInterop.SelectedEFilingList` and runs `RunReview` on each state's `FormsetId`. States with errors go back into `StatesErrorManager`. Later, `FormSetInError` hands the next failing state back, taking it off the list. Both the loop variable and the `formInError` local are declared as `Intuit.Dalvevik.Wte.Service.Filing.StateInfo`. `IElectronicFilingInterop.SelectedEFilingList` and `StatesErrorManager.FormSetInError` now expose the TaxDataModel `StateInfo`, so those declarations no longer match.

I could write out `Intuit.Dalvevik.Wte.Service.TaxDataModel.StateInfo` in full. I'd rather use the plain name, as the final-review code now does after importing TaxDataModel. That means this file needs a `using` for TaxDataModel, which I still need to check. I also need to make sure no other `StateInfo` is in scope that would make the name ambiguous. `ReviewStatus` stays as it is. Other callers that name the Filing type probably need the same fix. The build is the first check. A review pass with one failing state should put it in the error list, and `FormSetInError` should return it once and then null.